The camera activity casts the Android version code to an integer every time it asks whether the device runs at least Android 6.0 (M) before checking runtime permissions. The casts are noise and bypass the enum's typing. The version checks should read cleanly with the version code itself, and permission handling must behave exactly as it does now.

Before checking the camera, flashlight and record-audio permissions, the activity calls OSHelpers.IsSystemVersionAtLeast twice, both times with BuildVersionCodes.M cast to int. One call guards the scan-mode check and the other guards the shoot-mode check. Nothing is broken. The cast just clutters the code and loses the typed meaning of the value. My plan is to pass BuildVersionCodes.M directly at both call sites. Since no other file changes, that depends on OSHelpers already accepting BuildVersionCodes, probably through an overload or a conversion. I still need to confirm that, and confirm that the int and enum forms compare against the same running SDK level.

I'm keeping the permission conditions themselves exactly as they are. Touching their logic here would mix a behaviour change into what should be a pure cleanup. The edge case that matters is the threshold: a device on API 23 should still count as at least M, and anything older should skip the runtime permission request. If there is a test, it should pin that boundary, confirming the result is identical before and after for API levels just below, at and above M.